The fresh-start test checks that Login and Renew are enabled while other menus are off. It never opens the renewal window, so what that screen shows in this state is unchecked. The test should pin its status and expiry text.

In this scenario the test asserts only menu enablement on frmMain: Coupons, Service Charge, Int1, New Project and DB are disabled, and Login and Renew are enabled. Nothing confirms that the Renew entry leads to a sensible screen. I want to open frmRenewal directly, in the same state the test has already set up. Its StatusText should read "Temporary Grace Period Key", and its ExpiresText should equal CStr(Today.AddDays(15)). I will compare the two texts together as one array, so a failure shows both values.

I create and show the form myself rather than clicking the menu. That keeps the check away from whatever extra dialogs the menu path might raise. I dispose of it before the test goes on to show a second frmMain. The expiry is computed from Today at assertion time, so a run that crosses midnight could in principle fail, but that risk is small. CStr keeps the date format consistent with how the form probably renders it. I do not plan to change the form's own behaviour here.